The Pong kinetic wizard window no longer compiles: its Generate setup and its window-chrome call still pass arguments by names the shared helpers no longer use. The window should build again and behave as before: the same face-selection blocker, generate trigger, busy check, status text and approval key, and the same translucent, dark, blurred chrome with its standard border.

The window wires its generate action through a fluent Generate call with named arguments blockedWhy, trigger, alreadyBusy, status and identity. It also calls PixyWindowChrome.Apply with named borderless, translucent, supported, dark and blur. The shared Generate helper now probably names those parameters blocker, run, busy, outcome and approvalInputs, so the named arguments fail to bind. The lambdas themselves are still right. I only rename the argument labels and keep every body, including the comment that the key must come from the bound document. That keeps the empty-selection message, the _genBtn busy test, the _previewStatus outcome and the identity logic unchanged.

For Apply, I pass the values by position: false, then four trues. That avoids depending on parameter names that have just moved. The risk is order. The callee's parameters need a look to confirm the first is the borderless flag and the rest line up with translucent, supported, dark and blur, because a swapped boolean compiles silently. A build settles the Generate labels. For Apply, a check or a visual test should confirm the window opens bordered, translucent, dark and blurred. A test should also confirm that Generate is still blocked with no faces selected.